Setting ShadowRadius, ShadowSoftness or AmbientShadowRadius on the engine does nothing today. The value is thrown away, so callers cannot change how shadows look. The values they set should be kept and take effect, so that shadow size and softness can be tuned.

The three shadow properties in Ixtarex.Engine are write-only. Each setter is marked NoInlining and has an empty body, so any value passed in is dropped. Code that assigns to them compiles and runs but has no effect. The fix is to store the value in a backing field per property: shadowRadius, shadowSoftness and ambientShadowRadius. I keep the NoInlining attribute and the setter-only shape so the public surface does not change. I am not adding getters or validation, because nothing here asks for them.

Those fields probably need declaring on the class. The rendering code that computes shadows then has to read them, otherwise storing the values still changes nothing. That reading code still needs a look. Defaults matter too: until a caller sets a value, the fields should hold whatever the renderer currently assumes. A test should set each property and confirm the stored value reaches the shadow computation.